The UI tests can pass while the program is broken. When an event handler throws while a test drives the form, WinForms routes the exception to its own thread-exception handling, and the test never sees it. Starting "fresh" is also not really fresh: forms from earlier tests stay open, and settings saved under the test HOME can leak into the next test. Each test should fail on any handler exception and start from a clean first run.

Today Ui.Run invokes the action on the UI thread and rethrows only what escapes the action itself. A click that raises an event whose handler throws, for example during PerformClick or while pumping messages, goes to Application.ThreadException instead, so the test goes green. I subscribe to Application.ThreadException on the UI thread when that thread is created and keep the first exception in a field. Run clears the field before invoking and then prefers it over the directly caught error, because the handler fault is usually the root cause. Invoke is synchronous, so the test thread reads the field only after the UI work has finished. Exceptions raised outside a Run call are still only recorded, and the next Run clears them. A test should pin down that a throwing click handler fails Run.

StartNew calls MySettings.Default.Reset(). That probably does not clear every user.config that earlier tests or other assembly identities have written under the test HOME. It also leaves earlier forms open for Application.OpenForms lookups. Instead, I dispose all open forms, delete every user.config below LocalApplicationData, and Reload the settings. This is fine only because the tests run under their own HOME. Once failures surface, some tests probably need fixing. The About box shows the running host's ProductName and ProductVersion, and the calculator process may be named with a prefix, so it should be matched by its name ending instead of exactly.